The encoder picker in the settings view, and other UI and command-building code, use hardware-acceleration member names that disagree with each other and, probably, with the model enum. The settings view says Software, Nvidia and DecodeOnlyHardware, while the command builder checks a different name for D3D11VA decode. The project needs to build cleanly against the model's names so new tests can compile and run. The encoder list should look and behave as it does now: Auto (recommended), Software, NVIDIA NVENC, Intel Quick Sync, AMD AMF and D3D11VA decode.

Today SettingsView fills `_encoder` with Auto and `HardwareAcceleration.Software` as the default list, both at construction and when refreshed options come back empty. Its display formatter maps `Software`, `Nvidia`, `IntelQuickSync`, `AmdAmf` and `DecodeOnlyHardware` to friendly labels. The GPU suggestion logic skips any adapter whose `Encoder` equals `Software`. The command builder refers to the D3D11VA mode by a different name again. The new command-builder tests build a `HardwareCapabilities` with `HardwareAcceleration.None`, so `None` is the software member. The other names these views use are probably stale as well.

The fix I want is to point every reference at the model's names: `Software` becomes `None`, `Nvidia` becomes `NvidiaNvenc`, and `DecodeOnlyHardware` becomes `D3D11Va`. I'd rather not add aliases or keep the old members next to the new ones. Two names for one value would make the formatter's switch ambiguous and invite the same drift again. The user-facing labels stay exactly as they are, so "Software" still shows for `None` and "D3D11VA decode" for `D3D11Va`. The suggestion check keeps its meaning of not auto-selecting a CPU-only adapter.

The same renames run through ChannelConfigurationPanel's `_hardware` defaults and through the other enums it touches (`PassThrough`, `OutputType.Hls`, `OutputType.MpegTs`). In the command builder they cover the output and input type checks and the `-hwaccel d3d11va` condition. One thing still needs a look: whether saved settings or channel files store these enums by name. If they do, older values such as "Software" may no longer load. Tests should pin down two things. The software fallback `None` produces `-c:v libx264`. `D3D11Va` adds `-hwaccel d3d11va` for non-copy, non-MPEG-2 encodes.